On the winning panel, the moves label can stop short of the real move count, because the tallying steps are truncated. The best-moves comparison then uses that short number. Also, when the record for the current game is matched while the saved records are rebuilt, the wrong index is sometimes used. The panel should show and record the true values.

Once the tally window ends, the check block reads the moves label with int.Parse(textMoves.text) into num1. It then compares num1 with m_preRecord[3] to decide on a new best. The time label is already snapped to its final value here, but the moves label is not. A truncated animation step can therefore leave num1 below m_moves, and both the display and the best comparison are wrong. I'll apply the same snap to moves: if m_moves > num1, set num1 to m_moves and rewrite the label. I'll do this before the comparison, so the display and the best stay consistent. The other winning panel needs the same fix, and its comment should be updated to mention moves.

In the record-rebuild loop, ind = i records the position in the source iteration. Entries are only sometimes added to recordAll, so i can drift from the position in recordAll. I'll use recordAll.Count - 1 right after the Add. A test should finish a game with a stalled tally and check the label and best. It should also match a record that comes after a skipped entry.